The shell needs to build against Caliburn.Micro 5, where event handlers are asynchronous. This class still implements the old synchronous Handle for ErrorListChanged. That no longer satisfies the interface, so the build breaks. The handler's behaviour must stay the same: mirroring error-list filter toggles into settings.

Today the explicit IHandle<ErrorListChanged>.Handle copies ShowErrors, ShowWarnings and ShowMessages from the message into Settings.Settings. It returns early while _changingErrorList is set, so the settings' own updates are not echoed back into themselves. Under Caliburn.Micro 5, IHandle<T> expects HandleAsync(message, CancellationToken) returning a Task, so the old member no longer implements the interface. I'll turn it into that explicit implementation. Both the early-exit path and the normal path return Task.CompletedTask, and I'll add the System.Threading using for CancellationToken.

The work is synchronous and quick, so I see no need for async/await. Unlike the splash and progress view models, nothing else calls a public Handle here, so I don't need to keep a synchronous method and forward to it. The guard must still short-circuit before any setting is written. A test should publish ErrorListChanged with the flag clear and check that all three settings update. With the flag set, it should check that none change.